When contract items are copied from the budget into a sub-project, the parent/child links and the rate bands that come with them are written with an empty sub-project code. They are not attached to the sub-project they were copied into, so that sub-project's tree has no links or bands. Also, when amounts are recalculated, items of kinds that the calculation does not compute itself, such as U, never count as calculated. Parents above them cannot be summed. Copied links and bands should belong to the target sub-project, and such items should keep their amount and let their parents total.

The reset of links and bands in ReSet_ItemB_and_ItemC builds two insert-selects, from BudItemB into SubItemB and from BudItemC into SubItemC. Both hard-code '' as Sproj, so the rows land with an empty sub-project code even though subcode is passed in. I want Sproj to come from subcode. The project code is already concatenated with quote doubling. I'd rather not add a second hand-escaped literal, so I bind subcode through two positional OleDb parameters, one per statement, in an OleDbCommand. That means calling chg_Data.DBCmd instead of DBUpd. I still need to check that DBCmd runs a multi-statement command the same way DBUpd does, with the two statements split by "\r", and that it binds parameters in order. subcode gets trimmed, the same as prjcode.

In the recalculation switch, kinds without a case fall through and never get CalcOK set. A parent whose children include such a row probably keeps waiting and never sums. A default branch that marks the row "1" leaves its amount as it is and lets the parents proceed. A test should build a budget tree with W, L, B, F, S, U items and a total row, plus links and bands, then copy it into "S1" and reset. It should check that the links and bands carry "S1" and that parents of the U item get totalled.